Ad type names differ across screens. This screen uses WATCHING_ON_CONTINUE for the rewarded continue video and BANNER_PROMO for its hidden ad, while other screens use REWARDED or MENU_MORE_GAMES. I want every screen to use one consistent set of ad type names, so the ad layer sees the same type for the same kind of placement.

Right now this screen checks `Ad.Available(Ad.Type.WATCHING_ON_CONTINUE)` when `controller.reset` is set, to decide whether to tear down `variants[0]` and `variants[1]`. Its continue handler also calls `Ad.Show` with that same type and reacts to the boolean state. On cleanup it calls `Ad.Hide(Ad.Type.BANNER_PROMO)`. The names describe where each ad appears rather than what kind of ad it is, and other screens pick different names for the same rewarded video. So I'm moving to format-based names: INCENTIVIZED for the rewarded video and SQUARE for the ad this screen hides.

The availability check and the show call must both use INCENTIVIZED. If only one changes, the screen could offer a continue that it then can't play. The other screens' OnVideo handlers switch from WATCHING_ON_CONTINUE and REWARDED to INCENTIVIZED, and OnMediations switches to MEDIATIONS. The enum and the platform mapping probably need updating too. I still need to check that SQUARE matches the ad that is actually shown wherever the old banner was shown. A test should confirm that the continue flow checks and shows INCENTIVIZED, and that leaving the screen hides SQUARE.